On a first start, the Douyin coupon feature comes up before the first download has brought HQ's system settings (dy_appid, dy_secret, dy_poid) to the store, and there is no local set\dyet.txt. Coupon lookups and verification should still work once those settings arrive, without a restart.

Today Dy.DyInit reads its settings once: from set\dyet.txt through GetDYSet, or else from the system settings dy_appid/dy_secret/dy_poid. On a fresh install DyInit runs before the first download fills hnerp_systemset, so dySet stays empty. When a token is later requested, client_key and client_secret are built from those empty values, and every coupon call fails until the process restarts. Host also depends entirely on the dyhost config value, with no default.

I want the token path to call DyInit again right before it builds the token request, whenever no access_token is ready to return. I prefer this to reloading after each download because it keeps the fix inside Dy. A cached token still returns early, so the extra read is cheap. I also want Host to fall back to the open-platform default through ServerHttp.AppSet. That needs a using for ZaldaLin.DataAccess, and I should check that AppSet exists there with that signature.

For the test, I'll rework DouyinCouponIsVerifiedOnce to reproduce a first start. It deletes dyet.txt, removes the sysset row from hnerp_systemset, calls DyInit, and only then downloads hnerp_systemset. The ticket search and verify steps should then still succeed with a single verification. The test probably relies on the fake HQ serving those dy_* settings in its download, which I should confirm.